The chord-naming routine in ChordCreator is hard to follow because several of its local flags have names that say the opposite of what they mean. The flag set when no third is present is called "major", the flag for a plain added 11th is called "sharpEleven", and the flag for a 6th/13th interval is called "flatThirteen". Anyone reading or extending the naming logic is likely to misread these. Please rename them so the names match what each flag actually tracks. The chord names produced must not change.

In ChordCreator the chord name is built in stages, and intervals whose naming depends on later blocks are held in local booleans. Three of them are misnamed. "major" is set in the third-detection block only when the major-third bit (1 << 4) is absent, so it really means "no third". The sus4 block then clears it and sets Suspended4, and at the end it triggers a Remove degree for the 3rd unless the kind is Suspended2 or Suspended4. "sharpEleven" is set in the sus4 block's else branch, when a fourth sits alongside a third. It ends up as an added 11 (ChordDegree(11, 0, Add)) or is folded in under the "11, #11" section when nine is also set. It is a natural 11, not a sharp one. "flatThirteen" is set by the 13 block when the 6th is not consumed as a Major6-style kind. The existing comment under the "b13" heading already says this flag means a 6th interval, not a flattened one.

None of this is a behaviour bug. It is a readability trap: someone adding, for example, real flat-13 handling could easily reuse the wrong flag. So this is a pure rename: "major" becomes noThird, "sharpEleven" becomes eleven, and "flatThirteen" becomes thirteen. Every read and write of each flag gets updated, and all conditions, bit tests and degree values stay exactly as they are. I'm leaving nine, minorNine and sharpNine alone because nothing in the blocks I'm touching suggests they are misnamed.

Renaming is better than swapping in a different representation, such as an enum or bitmask of pending extensions. That would restructure the control flow and risk changing output for what is only a naming problem. The section headings ("11, #11", "b13") could also be reworded later, but I'll keep this change minimal and limited to the identifiers.

Since behaviour must be identical, the existing tests should pass unchanged. If coverage is thin, I'd pin down a few cases that exercise each flag: a chord with no third and no fourth (expects "no 3"), one with a fourth and no third (sus4), one with a third plus fourth (add 11), and a 6th that is not consumed as a Major6-style kind, which goes through the thirteen path.